Device nodes in the project offer no device menu, so there is no way to open a driver's parameters or its other views from a node. Several related faults sit in the same device object. The "set value" menu caption is looked up under the service key. Creating a node from a blob reports a node id even when queuing the action failed. The two blob-creation methods cannot be reached through the device interface. A component registered without a class name inherits the description, language and NIC values of the driver read before it. All of these should behave correctly.

The device object reads the driver components from the registry under "Software\PACTware Edition 2\Components". For each one it fetches a class name, cass, and creates the driver only if cass is not empty. DescriptionField, LangCode, NICFile, VorKey and mainNodeImage are filled inside that branch. When a component has no class name, these fields still hold the previous driver's values, and they are probably recorded as if they belonged to this entry. I want to reset them before the If cass <> "" test. DescriptionField becomes "000" & cassname & "|", LangCode becomes "000|", NICFile becomes cassname, VorKey becomes 0 and mainNodeImage becomes Nothing. That way an entry without a class still gets its own neutral description and nothing left over from the loop. Resetting at the top of each pass is simpler and more robust than clearing on every failure path further down.

The language setup has a plain copy-paste slip. MenuSetValueStr is read with the key "MenuService", so a translated language file shows the service caption for the set-value entry. The key should be "MenuSetValue", with the default "&Sollwert" kept as the fallback. The language files probably need a "MenuSetValue" entry, which still needs a look.

Blob creation has two faults. CreateCatalogueNodeFromBlob and CreateNodeFromBlob carry the right signatures but lack Implements clauses for IPACTwareDeviceInt. Callers that hold the device through that interface therefore never reach them. In the method that looks up a catalogue node by Nicname and Vendor, bRet is first set to CStr of AddAction's Boolean result and then overwritten with NodeId after the loop, whatever happened. I want NodeId returned only when m_Action.AddAction accepts the action. Otherwise the function returns whatever bRet was initialised to, so callers can tell a miss or a failed enqueue from success.

AddObjGarbagePtr takes an IUnknown pointer from Marshal.GetIUnknownForObject and stores it in m_ObjPtrCol. The drivers here are managed objects, and the garbage collector frees them. I would rather not hold extra raw pointers for them, so the body becomes empty inside the existing Try. I keep the method so its callers stay untouched. Whatever later walks m_ObjPtrCol to release entries will then find nothing; I need to check that it copes with an empty collection.

The new piece is the device menu. Given a project node, I read DtmType from its catalogue object, cast to clsCatalogueNode. I test the type against the masks 1, 64, 16, 2, 256, 32 and 128, paired with the captions for parameter, online, measurement, diagnosis, trend, simulation and service. Each set bit adds a menu item. The first entry uses PWUserInterface_Properties; the rest use UT_CONTROL_DTM_SPECIFIC with the mask as a string in the type info. This lets ShowWindow decide later which control to open, ctrlParameter or ctrlProperties. I prefer it to building the menu inside each control, and I still need to check that ShowWindow maps these types and type infos as intended. The cast throws if the catalogue object is not a clsCatalogueNode. The existing Try/ShowExeption then returns an empty menu rather than crashing. A DtmType of zero also gives an empty menu.

Tests should pin down several things. The first is the menu items produced for a few DtmType values: none, only bit 1, and all seven bits, checking order, captions, interface type and type info. Next is the set-value caption coming from its own key. Blob node creation must return NodeId only when AddAction succeeds. The two blob methods must be callable through IPACTwareDeviceInt. Last, a registry entry without a class name must not carry over the previous driver's description, NIC file or image.